When we receive a DeBus command frame that is only a timestamp block, its CRC check fails even when the frame is intact. Such frames get rejected. The receiver should compute the CRC the way the sender does for these frames, so that valid timestamp-only commands are accepted.

The CRC verification rebuilds the checksum in frame order. It adds the start byte (0xFD in command mode), the destination, the source, the optional timestamp block, and `_command`. It adds `_error` only when `_rawDataMode` is `Response`, and then adds `_data`. For a command whose `_command` is 0x34, the timestamp command, and whose `_timestampCommand` is something other than 0x34, the sender evidently puts an error byte into its CRC even though the frame is a command. The check skips that byte, so the two sums never match. My reading is that this is a frame that carries nothing but the timestamp block.

The narrowest fix is to extend the condition that adds `_error`: responses as before, or `_command == 0x34` with `_timestampCommand != 0x34`. I considered switching `_rawDataMode` for these frames, but that would probably affect parsing elsewhere. Keeping the change inside the CRC rebuild avoids that. I also update the order comment. I still need to check that the parser actually fills `_error` for this frame shape. A test should cover three cases: a valid timestamp-only command frame passes, an ordinary command frame still passes without the error byte, and a response frame is unchanged.